The FasTag Violation Transaction export shows the wrong columns. The page hides columns by position, but the row data does not line up with those positions, and the amount columns are not returned at all. The export should show the transaction, tag, vehicle, lane, class and amount columns (FAmount, BankAcceptedAmount) that reviewers rely on.

The page's export picks visible columns by index through its HideColumns list, counting from 0. The violation record the server serializes puts its properties in an order that does not match those indices. LaneID, TagClass, TcClassName, MapperClass and AVCClass sit early among the other fields, and there is no FAmount or BankAcceptedAmount, so different fields end up visible. I could rewrite the page's HideColumns indices to fit the current record. But the page layout is what users expect, so I would rather change the record's property order to match it. I move TMDTagVC up next to TID and push the class and lane fields to the end. I add ShiftID, TCClassID, TCSubClassID, TagClassID, AVCSubClassID, PaymentMeansID, LaneDirectionID, FAmount and BankAcceptedAmount in the order the page counts them.

The violation query also has to select the new fields from lanetransactions. I wrap the numeric ones in IFNULL(…, 0), because the properties are non-nullable ints and decimals. TagClassID is a string and stays as LT.TagClassID. In the test I apply the page's hidden indices to the serialized rows and pin the exact list and order of visible column names, ending with FAmount and BankAcceptedAmount. The test factory probably needs a small helper that reads column names from a row and skips the hidden positions.